The generated EBX type files in FrostySdk.Ebx name the field-index attribute two ways: some write Attributes.FieldIndex, others write FieldIndex. Some also prefix other attributes with Attributes. The SDK types should all use one short, unqualified form, so the generated code is uniform and easy to read and diff.

In this file, the Ability, RequiresInputHold and Variant properties carry Attributes.FieldIndex(40), (41) and (42). Right next to it, EbxFieldMeta is written unqualified. Many sibling files show the same mix, and DriverComponentData goes further, with Attributes.Hash, Attributes.EbxFieldMeta, Attributes.EbxClassMeta and Attributes.Guid. The qualified form adds nothing. It is inconsistent noise and makes the generated types harder to compare.

I'll drop the Attributes. prefix everywhere and keep every index, offset, type id and hash exactly as it is. Only the way the name is spelled changes, so serialization is unaffected. Adding a using alias instead would keep two spellings in play. Since EbxFieldMeta already resolves unqualified here, FieldIndex should resolve the same way, though I still need to check that no other FieldIndex or Guid type causes ambiguity. It matters most with Guid next to System.Guid in files that have using System. A build across all the EBX type files will confirm this, and reflection over the field-index values should give the same ordering as before.